The Accessories and Elements tables are typed as object. Every caller has to cast each entry back to CTB_Combobox, CTB_Listbox or CTB_AccessoryCombobox before using it. Some tool classes already declare these tables as dynamic, so the declarations disagree across the partial class C3. The tables should be typed the same way in every tool, so the shared code can call control members directly without per-type casts.

In this file, Accessories holds CTB_Listbox instances keyed by name, such as GEN2_Accessories. Elements holds CTB_Combobox instances keyed to match Data_Source. Both are currently Dictionary<string, object>. At least one C3 partial already declares Elements as dynamic. Accessories mixes listboxes and accessory comboboxes in some tools, so one concrete element type doesn't fit. That is probably why dynamic is used elsewhere and not a shared base type. A base type would also touch the control classes. I'll switch both declarations here to Dictionary<string, dynamic> and keep the initializers and field order unchanged.

Every tool's declarations and assignments need the same change. Some partial classes declare these fields twice, so the duplicates have to be removed so each class declares them once. The code that consumes these tables still needs a look to see whether its casts can be dropped. With dynamic, a mistyped member name only fails at runtime. A test should load a tool, read an entry from Elements and from Accessories, and call a control member without casting.